Running scripts on the selected database from the tree depends on a separate ScriptEngine component. I want that script running to live inside this project, with the same progress reporting (a count when a run starts and each file name as it runs), so the tool builds and works without that outside piece.

Today the form imports the ScriptEngine namespace and builds the runner as ScriptEngine.ScriptEngine(db). It wires InitRun and NextScriptRunning to engine_InitRun and engine_NextScriptRunning through the ScriptEngine.InitRunEventArgs and ScriptEngine.NextScriptRunningEventArgs types. I am writing the runner as a ScriptEngine class inside the SMO namespace. It takes a Database and connects through System.Data.SqlClient the same way the server's own connection does. It splits scripts into batches at lines holding only GO and collects server errors in ExceptionMessages instead of throwing them. I nest the event-args classes inside the class so that ScriptEngine.InitRunEventArgs still resolves and the handler wiring can stay as it is. The only change needed at the call site is to drop the namespace import and call new ScriptEngine(db).

Adding GenerateScript extensions for Smo View brings a clash into this file, because System.Windows.Forms also has a View type. I will probably add an alias that points View at the SMO type. Other call sites that use the old namespace still need a look. A test should pin down the batch splitting: GO in any case, a trailing comment after it, and blank batches skipped. It should also check that errors land in ExceptionMessages, prefixed with the title when one is given.